The grouped grid and the tab strip break in ordinary use. Binding a new data source to a GroupGridView does not reliably replace the old rows. After a plain, ungrouped binding, a grouped one can even throw. A list item whose group property is null also throws instead of being grouped. On the tab control, a tab added after the first layout never gets a position, so it cannot be clicked. Each rebinding should show exactly the new rows, null group values should form one group with an empty title, and late tabs should draw and respond to clicks. The tests need to hold all of this in place.

Today the DataSource setter adds group rows without first dropping earlier ones. After a plain binding, the base grid still owns the rows, so Rows.Add fails. I am making the setter release base.DataSource and clear Rows whenever a new enumerable, DataTable or DataSet arrives. The group key currently comes from GetValue(...).ToString(), which throws on null. Convert.ToString gives an empty key instead, which matches how DBNull behaves for a table. Tab points are only computed once because of the _isCalculate guard, so I am having CalculatePoints run on every call.

In the grid test I bind the same table several ways. First an empty GroupFieldName gives a plain binding with 3 rows. Then two grouped bindings in a row must still read "V--V-", not a doubled pattern. I set AutoGenerateColumns to false, probably because a plain binding would otherwise add generated columns next to the two declared ones and change what the grouped rows line up with. For null keys I bind a small list of a private Holding class, with one item missing its Contract. I expect titles "cu1001" and "" from the GroupGridViewRow rows, and 4 rows in total: two group rows, each with one member.

In the tab test I add a fourth tab, "资金", after the control has been laid out and clicked, then call Refresh. Painting is asynchronous, so I wait until its second point lies to the right of the third tab's before clicking its middle. The clicked list should then end with "资金". The test pins the position and the hit test, not exact pixel values.